On iOS onboarding, tapping "Register my account" should open the registration web page. Today the first-run test skips straight to login, so nothing checks that the register button actually opens that page. The first-run test should cover registering, then logging in.

The first-run scenario currently taps Next once and then "Skip to login". Its first run only checks that onboarding shows the Payments card and that the login screen follows. The register button is bound to RegisterCommand with no parameter, so the command probably has no address to open. I'm binding it with Core.Constants.Urls.RegisterUrl as the command parameter in the view, so the view model stays unaware of the address. I'm not hard-coding the address anywhere.

The test should walk through the whole onboarding flow. It taps Next four times to reach the last card, taps "Register my account", then "Log in". It should assert that the run output contains "[open] " followed by the RegisterUrl constant. Building the expected text from that constant keeps the test in step if the address changes. The existing checks stay the same: first run starts on OnboardingViewController and reaches LoginViewController, a later run starts on login, and the "App Update" alert appears. The count of four Next taps assumes the current number of cards, so it will need updating if cards are added or removed.